The version repository has needless clutter: several methods store a value in a one-use temporary (named r or q) only to test or return it on the next line, and one method converts a version number to a string even though it is probably already a string. I want this tidied so the class reads directly, with no change in behaviour.

The add method stores the result of versions.Any in a bool r and compares it with false before adding. The remove method puts the First() match in a local and then removes it. Après5eme builds a list q and returns it. None of these locals is used again, so I fold each expression into its use: a negated Any check, a Remove on the First() result, and a direct return of Skip(5).Take(3).ToList(). The last method projects versions into an anonymous shape and returns First().Numero.ToString(). Since the method returns a string, Numero is probably already a string, so the ToString call adds nothing. I should confirm that type before dropping it, because if it were not a string the method would no longer compile.

Behaviour must stay identical. Adding a duplicate Numero is still ignored. Removing an absent version still throws InvalidOperationException from First. Fewer than six items still gives an empty list. The last method still throws on an empty source. Tests should pin exactly these cases, plus the returned Numero value.